This utilities file has collected dead weight that makes it harder to read and review, and the same is true of a few neighbouring files. There are doubled semicolons after array declarations, a boolean flag in the RF Explorer connect routine that duplicates a null check, a misspelled local in the subscan loop, MyFTP instances created and never used beside static calls, and temporaries in the trace-averaging loop that only shadow existing values. I want this tidied so the code says what it does directly, with no change at all to connect results, subscan ranges, upload behaviour or averaged amplitudes.

The connect routine OnLoadRfeModule declares bFound as false. It tries discovery, which differs by operating system, and then sets bFound to true when OurRfExplorer is not null. After that it returns false if bFound is false or OurRfExplorer is null. Both halves of that test say the same thing, so the flag adds nothing. I will drop it and test only null == OurRfExplorer. The early return still fires in exactly the same cases. The code that follows, for the found case, needs no change.

In the subscan loop the width local is called nStepMHznOfInterest. The stray "n" looks like a typo, so I will rename it nStepMHzOfInterest everywhere it is used. The stop frequency is cast to double even though nStartFreqMHz and the width are already doubles, so that cast can go. The start expression keeps its cast because it mixes the settings values with nx. The range arithmetic stays the same: start plus nx times the width, and stop equals start plus the width. A span of 470 to 600 should still give subscan 0 as 470 to 600 and subscan 1 as 600 to 730.

The upload path creates a MyFTP into a local named ftp but calls only the static DoesFileExist. The instance is never read. The same pattern appears in the other files: a local in the deletion path, a local called ftpz in the hostname probe, and a local called ftp before the delete. I will remove all of them. One thing still needs a look: whether the MyFTP constructor does any setup that the static methods depend on. If it did, removing the instances could change behaviour. The calls here only go through the static methods, so I expect that it does not. In the hostname loop there is also a redundant assignment of bHostnameValid to true inside the branch that has already checked it is true. That goes too.

The averaging default branch copies nIterations into i and declares avg, only to assign sum / i to it and store it. I will loop on nIterations directly and store sum / nIterations. The division stays floating point because sum is a double. One edge case is worth naming: if nIterations is zero, the inner loop never runs, and the value becomes 0.0 / 0, which is NaN. That was the case before as well, and it is out of scope for this cleanup. The indexing assumption about PrevTraces_AmplitudesDBM, noted in the existing comment, is also untouched. Elsewhere, the doubled semicolons on the arrX and arrY declarations get fixed. In the version window, the explicit casts on the generic FindControl calls go, since the type argument already returns the right type.

Testing should fix the unchanged behaviour in place. OnLoadRfeModule should return false when no device connects. The subscan start and stop values for a given span and nx should match the worked example in the comment. The averaged amplitudes for a known set of previous traces and an iteration count should equal the element-wise mean. Whether these hooks exist in the project still needs checking, but the averaging is the easiest of them to pin down with data.